Mapping an invoice recipient fails with an exception when the contractor row has no internal id (a null value). Such invoices should map normally, because a missing internal id is a legitimate state of the data and should not stop the invoice from being processed.

Right now `internalId.Trim()` runs right after the tax id and receiver name are worked out. It runs before any emptiness check, so a contractor row whose internal id is null throws a NullReferenceException. The existing comment says as much. The whole recipient mapping dies on data that is otherwise valid. The fix is a null-conditional trim: `trimmedInternalId` stays null instead of throwing. I could coalesce to `string.Empty` instead, but that would make "no id" look like "blank id". Keeping null is the smaller change. It fits the case where the value ends up unused, and I'll rewrite the comment to say that.

The weak spot is the branch where the recipient's tax id and country both match the issuer's. There the internal id replaces the tax id. I still need to confirm that this branch copes with a null `trimmedInternalId`, or that the null never reaches it. Tests should cover three cases. A null internal id maps without throwing. A whitespace-padded id still gets trimmed. The issuer-matching case with a null internal id gives a defined, non-crashing result.